Moving the interface scale slider in the settings menu currently seems to make the game build a new font object instead of keeping the one it already loaded. The scale should still change and show as a percentage such as 120%, but the loaded font should stay the same instance. Rebuilding it on every scale change wastes memory and time.

I suspect CaseGame creates its `gameFont` again whenever the scale setting changes, or whenever a frame sees a new scale. It probably ties the font's creation to the scaled size rather than loading it once. Scaling should only change the size used when drawing or laying out text. The font asset itself can be created once and reused, or created lazily and then cached. I prefer that over caching one font per scale value, because that would still pile up objects as the slider moves. I need to check every place that assigns `gameFont`, and any code that destroys it, so that no stale reference is left behind.

The test gets the single CaseGame through `Object.FindAnyObjectByType` and reads the private `gameFont` field by reflection, because nothing exposes it publicly. It stores the font, moves slider 4 to 1.2, and runs a frame. It then checks two things: that "120%" is shown, so the setting did apply, and that `gameFont` is still the same instance, checked with `Assert.Same`.